The plugin no longer builds because the editor's trigger type, `MEoCTrigger`, is declared twice in the `EoCPlugin` namespace. One declaration derives from `MTrigger`. The other is an unsafe class deriving from `MGameObjectTemplate`. Neither is marked as a part of a shared class, and some members (the gizmo create/destroy pair, `Global`, `Show`, the property-visibility filter) seem to be written in both places.

The trigger should be one class, assembled from both source files, with a single base type and each member defined once. Editors should keep seeing triggers behave as before: the same marker, visibility toggle and property grid.

Today `MEoCTrigger` exists as two separate, complete class declarations. Neither declaration says it is a part, so the compiler treats them as conflicting types. They also disagree on the base: one uses `MTrigger`, the other `MGameObjectTemplate`. This file holds `ReloadGizmo`, `UpdateGizmoColor` and an `EditPropertyInfo` override. The other file holds the native-backed pieces: `CreateGizmo`, `DestroyGizmo`, an overridden `Global` read from the template, `Pickable`, and a `Show` property that binds or unbinds the area trigger with `NativeGlobals.TriggerVisualizer`.

The fix I want is to make both declarations `partial` with the same base, `MTrigger`. This file already uses that base, and it is the type whose overrides (`Pickable`, `EditPropertyInfo`) are meant to sit on top of. I could instead merge everything into one file. That would mix the plain managed code with the unsafe pointer code, though. Keeping two parts lets the `unsafe` modifier stay on the half that needs it, and C# lets parts differ in that modifier as long as the base matches.

Once they are parts of one class, every member that appears in both becomes a duplicate-definition error. So each member needs exactly one home. In the other file I drop `CreateGizmo`, `DestroyGizmo`, `Global` and `Show`. Before doing that I still need to check that this file, in its unseen parts, carries equivalent versions. In particular:
- `CreateGizmo` must keep choosing the marker GUID by trigger type, with `PointSound`, `PointSoundDummy`, `Spectator` and a default.
- `DestroyGizmo` must keep removing the gizmo from `MGizmoManager` before hiding and destroying it.
- `Show` must keep binding and unbinding only on a real transition.

In this file I take out `EditPropertyInfo`, so the class ends up with one copy of it. The logic itself has to survive somewhere. It hides `Scale` and `Points` always, and hides `PhysicsType` for Point, Teleport, AiSeeder, Area, PointSoundDummy, PointSound, Spectator and Start. It also hides a category only when every `|`-separated entry names a type or physics shape other than the trigger's own. The `PhysicsType` list leaving out StatsArea lets StatsArea keep `PhysicsType`, and the category rule keeps mixed categories visible. I need to confirm the remaining part provides it; otherwise every property would suddenly show.

The merge also affects usings. This file no longer needs `EditorFramework.EditorWrappers`, `EditorFramework.Properties` or `ls` once the filter is gone. Dropping them is only tidying, since usings apply per file and each part keeps its own file's usings. The other part needs `BelraLor`, probably for `MTrigger` or the trigger enums. I also need to check whether any fields, such as `m_Gizmo` and `m_Visible`, are declared in both parts, and remove any that are. The shown files that change alongside, such as the instance manager and dialog classes, probably follow the same split into partial types and need the same care.

A test should pin down the following:
- The assembly builds with a single `MEoCTrigger` type whose base is `MTrigger`.
- Calling `CreateGizmo` twice registers one gizmo.
- `DestroyGizmo` twice is harmless.
- Setting `Show` to true twice binds once.
- For property visibility, a Point trigger hides `PhysicsType`, a StatsArea trigger keeps it, and a category naming only other trigger types is hidden while one naming the trigger's own type stays.